The null graphics backend's GraphicsArray asks NativeMemory.AlignedAlloc and AlignedRealloc for an alignment equal to the element size. Those calls accept only powers of two, so an array of a struct whose size is not a power of two fails. A Quad is 144 bytes and now gets used in graphics arrays, so these arrays need to work for any unmanaged element type.

Right now NullGraphicsArray passes (nuint)sizeof(T) as the alignment in three places: the constructor, the keepData branch of resize (AlignedRealloc), and the fresh-allocation branch. That works for float, 4, or a 16-byte vector. But a 144-byte Quad is not a power of two, and the NativeMemory aligned functions reject an alignment that is not a power of two. Code that builds quad arrays through App.Graphics.CreateGraphicsArray, like the arc-quad helper, probably breaks in any setup that uses the null manager, such as tests or headless runs.

The alignment the element actually needs is at most the largest power of two that divides its size. An array of T packed with stride sizeof(T) can't keep every element on a coarser boundary anyway. Taking sizeof(T) & -sizeof(T) gives that lowest set bit directly: 144 gives 16, 4 gives 4, 12 gives 4, and a power-of-two size comes back unchanged. I'll put it in one static Alignment property and use it in all three calls, so allocation and realloc agree on the same alignment. Rounding up to the next power of two would also pass the check, but it over-aligns for no benefit. A test should create and resize arrays of Quad, with and without keepData, and check that the allocation succeeds and the data is kept.